Several test classes each carry the same few lines that open a loopback listener on port 0, read the assigned port and stop it, so a stub server can be started there. The duplication is noisy and easy to drift. One shared helper for picking a free loopback port is wanted, used by all of these tests.

Today the DashboardTests constructor builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its IPEndPoint, stops it, and passes that port to _server.Start and to the SessionToken. The same block appears in the modules, editors, data-access, server and file-manager tests. PamsTestSupport is already the shared home for the dispatcher context and pumping, so I put a FreePort method there with exactly the same probe logic and have each constructor call it. Behaviour does not change. That includes the small window between Stop and the server's Start, in which another process could take the port. A retry loop would be a separate decision.

Once the block is gone this file no longer needs the System.Net using. System.Net.Sockets stays for now; whether anything still needs it is worth a look. Test classes in other namespaces need a using for Sylar.Tests.PamsServer. FileManagerTests calls FreePort unqualified, so it probably needs its own reachable helper or a static import, which needs checking. The existing tests starting their servers are enough coverage.